The almanac's season award list never shows the WS Coach of the Year. The season's Freshman of the Year and the other awards appear, but the coach award row is missing even when a winner exists. The team page already lists it under its own award option. The almanac should show that winner too, with the team logo and school name.

In almanac, each award row is built the same way. The code sets strTitle, queries Awards for that season with AwardName equal to strTitle, and appends a row only if the query returns a result. For the coach award, strTitle is "WS Coach of the Year". The stored name is probably "WS Coach of the Year Award", since the team page test looks it up under that name. So the query finds nothing and the row is skipped without any error. The fix is to change the lookup string to the stored name. The bold label in the output stays "WS Coach of the Year", so the rendered text does not change. I considered loosening the query with LIKE, but that could match other award names. The exact name matches how every other award is looked up. The apostrophe escaping with Replace still applies, though this name has none.

A test should open the almanac for the current season with conf 0 through loadShowAwardWinners. It should then assert that each award the H09a stage stored appears with its display label, the winner's logo and the player name. That covers the Norton Award, the tournament Most Outstanding Player, and the coach award under its shorter display label. This can extend the existing team-page awards test, which must run after H09a.